Every layer accessor in the pipe-network layer model (DENDOBJ, TWOBJ, TW, TWW, TWZ, AWOBJ, SW, RW, LT, AMW, DR, NE, HZOBJ, HZ_VL, HZ_RL, NGOBJ, NG, GS, Beschriftung) returns nothing today. Any code that asks for a trade's layer gets null. That code includes writing label text back onto the drawing and deciding which layer a drawn object belongs to. It then either fails or places things on no layer. Each accessor should hand back the registered logical layer of the same name, so that capturing the drawn network and writing results back into the drawing work end to end.

Right now each static getter in this layer-model class returns null. That includes drinking water (TW, TWW, TWZ), waste water (SW, RW), heating (HZ_VL, HZ_RL), gas (NG), the object layers, and Beschriftung. Nothing fails until a caller dereferences the result. The converter's text output is the first such caller: DrawTextEntityFromPipeDataObject sets the LayerID of the new CadText from RohrnetzLayers.Beschriftung.CadLayerID. With the getter as it stands, that throws a NullReferenceException as soon as results are written back.

The layers themselves probably already live in the LogicalLayers singleton. Other code I am touching relies on it. GetAllEntitiesFromGewerk filters drawing entities with LogicalLayers.Instance.IsLayerFromGewerk, and the trade view model uses the same check to invalidate a captured or calculated network when an object on one of its layers is erased or modified. So the registry is the single source of truth. These accessors only need to look up their layer there by name.

I use nameof on the property itself as the key rather than a string literal for each layer. The property name and the registry key are meant to be identical: TW is "TW", HZ_VL is "HZ_VL", Beschriftung is "Beschriftung". With nameof, a rename keeps the two in step, and a typo is impossible. I still need to check that the registry really uses these exact keys, including the underscore forms and the mixed-case Beschriftung. I also don't cache the result in a static field. LogicalLayers.Instance may be populated only after the layer configuration loads, and a cached value taken too early would stay null or stale. Looking it up on every access costs little.

One edge case: if a name is missing from the registry, the indexer's behaviour decides what happens. It may throw or it may return null, and I need to look at how it handles an unknown key. If it returns null, the accessor fails silently again, only later. If it throws, the failure points at the right place. In either case every name used here has to be registered for the test setup, because the new test starts the application core from the studio plugin folder and relies on that configuration.

The rest of the work happens around this class. ConvertDrawingToPipeData now walks the building's floors and exports components and pipes, then the risers. ConvertPipeDataToDrawing copies values back into entities and draws the label text. TalrovelBase_CloseDialog, Drawing_ObjectErased and Drawing_ObjectModified get real bodies, and ErstelleStrangschema runs its command. The write-back and the erase and modify handlers depend on layer lookups resolving. This class is the piece that makes the Beschriftung layer available to the write-back.

The test should run the drinking-water trade's commands against an in-memory CadDocument with two floors and a few components and TW pipes. It should check three things: the pipe data captures them, unused objects are reported, and writing back produces text on the Beschriftung layer's CadLayerID. That last check pins down that the accessor returns a real layer rather than null. A direct check that each accessor returns a non-null layer whose name matches the property would be cheap to add as well.